Printing a sales contract, or generating the invoice from a receivable on the sales screen, crashes with a null reference when the registered company has no municipality set. Both documents should still be produced in that case, with the city/state part left blank instead of aborting. Companies that have not finished filling in their address should still be able to print contracts and invoices.

Today the contract report builds cidadeContratada by reading Login.EmpresaRegistrada.sistema_municipio.nome_municipio and calling ToUpper on it, then appending esta_municipio. The invoice object's PracaPagamento is built the same way, without ToUpper. When sistema_municipio is null, which probably happens for a company record whose municipality was never linked, both expressions throw before any layout choice or report output takes place. The fix is to use null-conditional access on sistema_municipio in both places. When the municipality is missing, the operands become null and string concatenation treats them as empty, so the result is just "/".

I am not adding a guard that skips the city entirely or substitutes placeholder text, because that changes the printed layout for valid data. The null-conditional form leaves every populated case identical. One edge case stays open: ToUpper is still called on nome_municipio itself, so a linked municipality with a null name would still throw. That seems outside this complaint. A test should cover a company with a null sistema_municipio and check that both cidadeContratada and PracaPagamento come out as "/" with no exception. It should also confirm that a normal municipality still yields "NAME/UF" for the contract and "Name/UF" for the invoice.